Nearly every method in BankFormDetail is marked [MethodImpl(MethodImplOptions.NoInlining)]. That includes trivial ones such as the Id getter and setter and the button click handlers. The same attribute appears across the launcher, the single-instance helper and the shared UI helpers. It is noise that no one can explain. It hides what the code actually does and stops the JIT from inlining small accessors. The codebase should read like ordinary WinForms code, with no change in what the form does.

Right now Dispose, InitializeComponent, the constructor, LoadCurrentBankDetail, buttonCancel_Click, buttonOk_Click and SaveBankDetail all carry NoInlining. So do the get and set of the Id property. The attribute is the only reason the file imports System.Runtime.CompilerServices. None of these methods use reflection on their own stack frame, StackTrace-based lookups or anything else that would need a frame to stay intact. The cases in the other files look the same: Main, FindRunningInstance, ActivateWindow and the ComboBox and SetBankFormDetailChange helpers. It is unclear why the attribute was applied everywhere. It has no visible purpose, and it forces a real call even for a one-line getter.

The fix is to delete every occurrence and drop the now-unused using in this file. I'm not replacing it with AggressiveInlining or any other hint. The JIT's defaults are the right choice for form code that isn't performance-critical. The other option is to keep it only on some methods, but I can find no method here that needs it, so a partial cleanup would just leave the puzzle in place. I should still search the rest of the project for anything that walks the call stack, such as Assembly.GetCallingAssembly or the ProcessMemory namespace this file imports. Inlining could change what such code sees, so those spots need a look before I remove the attribute project-wide.

Behaviour should not change. A test should confirm that setting Id and calling LoadCurrentBankDetail still fills the fields. With a null Id, or no matching row, the fields should keep their values, as the existing comment says. OK should still trim the first field and skip saving when it is empty, and Cancel should still close the form.